The physics owner can only be set up from multiplayer simulation balls. Anything that just has ball positions, such as tests or tools, has to create the world and scene by hand. When it does, it skips the aim-line setup and the rest of the owner's wiring. We want the owner to be set up straight from plain transforms, with every ball on the table. The existing ball-based setup should behave as it does now.

Right now Init takes an array of Drarorel.Multiplayer.Simulation.Ball. It tears down any previous world when inited is set and records ballsCount. It builds a Transformation2D per ball from its position and a random rotation, creates the world, and initialises AimLineJob with its callback. It then creates the DPPEScene and sets each actor's IsActive to false if the ball is Potted. The transform-building and the potted flags are the only parts that depend on the Ball type. The world, aim-line and scene setup depend only on the transform array.

I'll split it. An overload taking Transformation2D[] does the teardown, sets ballsCount from the transform count, and does the world, AimLineJob and scene setup. It leaves every actor at its default, which is probably active, but that needs checking. The Ball overload builds its transforms, delegates to that overload, and then applies the potted flags through scene.FindActor. This keeps a single setup path rather than duplicating world creation. The order matters: the flags must be set after the scene exists. Re-init still tears down first, because that check moves into the shared overload.

StopAimLine gets a default quit of false so callers can stop it without an argument. The physics tests can then drive the owner directly. They should check that the break shot gives one frame count per ball, 16 for the rack, and that the last cue-ball position matches the owner's reported position.